The item info button panel throws a null reference when it is shown for an item at level 10 or higher, or with any awakening, if no add-option button is assigned. This happens in both places where the panel sets up its buttons. The panel should still show correctly when the button is absent.

In both setup paths of ItemInfoBtnUI, the code turns on addoptionbtn whenever info.lv is at least 10 or info.awakening is above 0. It calls gameObject.SetActive on addoptionbtn without any check. Some uses of this component probably have no add-option button wired up, so a qualifying item crashes the method partway through. In the first path that also stops awakeningBtn from being deactivated afterwards. The fix is to add a null check on addoptionbtn to the existing condition in both places. The other lines can stay as they are. The level and awakening rules stay exactly the same.

I considered having the component fail at startup when the reference is missing. That would turn an optional button into a required one, so a quiet skip fits better here. upgradaebtn and awakeningBtn are also used without checks. They probably need a look too, but I am leaving them alone. A test should cover a level-10 item and an awakened item with addoptionbtn left null: neither should throw, and the remaining buttons should still end up in the right state.